When no eligible event exists for a requested type, even after the used events go back into the pool, RandomEvent fails instead of telling the caller there is nothing to give. It should return null in that case, so callers can handle "no event" cleanly.

Today RandomEvent collects candidates for the requested eventType. If none are found, it moves the used events back, clears _usedEvents, calls PickCandidates again and logs the counts. It then goes straight on to the random pick. If the second pass also finds nothing, for example because no event of that type exists at all, it indexes an empty list with a Random.Range over zero candidates. The integer overload excludes the upper bound, so nothing valid comes back and the lookup fails.

I'll check candidates.Count after the refill and return null when it is still zero, keeping the log line so the counts are visible. I prefer this to looping or throwing, because an empty pool for a type is a legitimate state. Callers of RandomEvent probably need a look to handle null. The header comment should document the null return. A test should ask for a type with no events and expect null, not an exception.